The test suite has several private copies of the same screen helpers. There are different boot routines, plus repeated child lookup and button-click code, and some test classes borrow these from each other. This file boots a controller through another test class. Tests should share a single common way to start the app and work its screens, so the helpers stay consistent and each test class stands on its own.

This test boots the program by calling ControllerBootTests.Boot. It passes a folder, the ControllerRun, the level "2", a Dialogs instance and the mode "2". Boot only forwards level and mode to controller.Switches, then runs ProgramStart.RunIn, clears ExitCodes, shows a new frmMdiBase and pumps for 300 ms. StandAloneTests has its own Start, which pumps for 200 ms, and its own Child and Click. EZiSTests copies Click and Child again and the operation tests copy Click again, and another file imports StandAloneTests statically just to reach those helpers.

I'm moving all of this into one shared static helper class, Screens, and importing it statically wherever it is needed. Here the call becomes Start with the folder and controller.Switches("2", "2"). The dialogs argument was never used by Boot, so dropping it costs nothing, and the using block still installs the dialog hooks. One thing to watch is the pump delay: the two old helpers waited different lengths, so the shared Start has to settle the form as reliably as the longer wait did. This test already pumps for 700 ms after booting, which should absorb any difference. The test's behaviour must not change, so it should still find m_frmFFTitleBar after boot.